When a settings request from the embedded web page fails, the page never hears back. The failure branch sends JavaScript that builds the error result but passes it to no callback. The page should get the error result through its callback, as it does on success.

In both settings handlers in the LandaTix.Code.JSObjects.Settings namespace, the else branch runs inside the dispatched delegate and calls parentForm.ExecuteJavascript with a string that starts with "(" and then holds ToSettingsResultJson(0, Setting.String52) in parentheses. The callback name is missing from the front, so the browser just evaluates a parenthesised object literal and throws it away. Any promise or pending UI on the page that waits for the callback stays stuck. The other branch probably puts the callback name in front correctly. The fix is to add callback before the opening parenthesis in both places, so the error path matches the call shape the page expects.

I am keeping the JSON payload and the code 0 as they are. Only the missing function name is the fault. It is worth checking that callback is always a plain function name that comes from the page, since an empty value would bring back the same silent no-op. A test should make each handler take its failure path and check that the JavaScript it sends starts with the given callback name followed by the error JSON.